In the KVDT error view's printed header, the quarter caption has no quarter value after it. The BSNR/LANR value shows up in its place with no label of its own. The header should show the quarter, then a labelled BSNR/LANR entry, so the printout reads correctly.

The header table is built as label and value cells in sequence, as in the cost center pair: a caption cell, then `_CostCenter`. For the quarter, though, only the caption cell built from `SR.KVDTErrorView_Caption_Quarter` is added. The code then goes straight to the BSNR branch, which writes `_BSNR + "/" + _LANR` when `_BSNR` is not empty and, according to the comment, an "all" text otherwise. So the quarter value is never printed, and the BSNR/LANR value lands next to the quarter label. If the table lays cells out in label/value columns, everything after that point is probably shifted by one cell.

The fix is to keep the existing pairing pattern rather than restructure the table. I will add a cell with `_Quarter` right after its caption, and a "BSNR/LANR: " label cell before the branch. The existing branch then stays the value cell, covering both the filled and the empty-BSNR case. I still need to check how `_Quarter` behaves when it is null or empty, and whether the table's column count leaves the last row complete so nothing gets dropped. A test should render the header and assert the order: the quarter label, then its value, then the BSNR/LANR label followed by either BSNR/LANR or the "all" text.